The file-name encoding escapes forbidden and control characters as %XX but lets '%' through unchanged. That makes the encoding ambiguous: a name that already contains "%3A" can't be told apart from an encoded ':'. '%' itself should be escaped too, so encoded names decode back to exactly what they were.

Right now the loop over strValue keeps any character at or above 0x20 that isn't in the forbidden set "\\/:*?\"<>|". Everything else becomes "%" plus two uppercase hex digits. Because '%' is the escape marker but is never escaped itself, decoding can't tell whether "%3A" came from ':' or from literal text. The fix is to treat '%' like the forbidden characters, so it becomes %25. Adding it to the same IndexOf string is the smallest change, and it reuses the existing hex formatting. I'll update the comment, since it currently says '%' passes through.

Names that were encoded before this change, and contain a literal '%', will now encode differently. Any stored or on-disk names built the old way probably need a look. The matching decoder, if there is one, also needs checking so it undoes %25 and stays symmetric. Tests should pin down that '%' becomes "%25", that ':' still becomes "%3A", and that a string containing "%3A" round-trips unchanged.